In the sale screen's refund branch, the boolean that decides whether "Refund / Exchange" wording and the exchange menu appear is called `conditionA`. That name says nothing about its purpose, which makes the logic harder to read and maintain. It should get a name that says what it controls, with behaviour unchanged.

In the refund branch, a local `conditionA` is set to false. It then drives two things: `View.PayText`, which shows "Refund / Exchange" when true and "Refund" otherwise, and an `if` that replaces the default Partial/Full Refund menu with the three-item menu. The comment above it already explains the effect: exchange is never offered, only Partial and Full Refund. The only problem is the name. A reader has to trace both uses to learn that the flag means "offer an exchange option", so I'm renaming it `offerExchange`.

This is a pure rename. The value stays hard-coded to false and the branches stay as they are. I'm not removing the dead true-path, because that would change structure and is a separate decision. The comment mentions the variable by name, so I'll update it too. Nothing outside this method refers to the local, so no other file needs to change. Existing tests should still pass: pay text is "Refund" and the menu holds Partial and Full Refund.